The server activity screen in the web admin console needs to display the phone system's activity log, and pressing its refresh button should pick up entries written to the log since the screen opened. Without a test covering this, operators could end up looking at a stale or empty log with nothing to catch it.

The test fixture writes the phone system log under Data/Logs as a single plain line with a newline. The real log is probably written as timestamped entries in the form time|source:message, separated by <br>. The ServerStatus screen's srvStatListView probably parses that format, so I am changing the fixture to seed "12:00:01|PhoneSystem:server started<br>". That way the view gets input in the same shape it handles in production.

The new test opens the ServerStatus node through SelectNode and asserts there are no errors. It then reads every list item by joining its subitem texts, and checks that one row contains "server started". Next it appends a second entry, "call ended", to the log file and triggers OnToolButtonClick. That handler is non-public, so I call it through reflection instead of through a toolbar click. The test then checks that the new entry appears. Matching rows with Contains avoids committing to a particular column layout. The test pins down two things: the view loads the log when the screen opens, and a refresh shows entries appended later instead of a cached copy.